A pattern only supports renaming scripts. When a dictionary dataset is replaced, nothing can tell whether a pattern or any nested pattern looks values up in the old one, and nothing can re-point it. References go stale and have to be fixed by hand.

Today the pattern class has ReplaceScript. It renames its own script class and then recurses into Patterns. Its Dictionary reference has no matching support. Code that swaps or duplicates a dataset therefore cannot ask a pattern whether it depends on a dataset id, and cannot move it to a new one. That matters because nested patterns can each hold their own Dictionary. I will follow the ReplaceScript shape and add two methods. One checks the pattern's own Dictionary.Id against the id and recurses with Any. The other replaces a matching Dictionary and recurses with ForEach.

The new dictionary is looked up in DatabasesCollection.Dictionaries and cast to Dictionary. If no dictionary has the new id, or the cast fails, I keep the current reference rather than setting it to null. A null Dictionary must also be skipped in both methods. The callers that rename or replace datasets probably still need to be wired to these methods, and that needs a look. A test should cover three things. A nested pattern's dictionary is detected and replaced. A pattern with a null Dictionary does not throw. An unknown new id leaves the old dictionary in place.